On a first run, with no stored user settings, the settings dialog opens with empty game path lists and all defaults. It skips validation, never sets the baseline used for change detection, and so never writes a settings file. A first-run user should get a normal dialog whose first save creates the settings file.

Right now LoadUsersConfig asks UserSettingUtil for the stored setting and returns at once when it gets null. That early return leaves HistoryGameSettingsList and GameSettingsList empty. It also leaves HistoryModel unassigned. Validation then has nothing to compare, because the Where/Any over HistoryGameSettingsList finds no differing path. IsUserChanged compares SelectedModel.ModelId against a HistoryModel that was never loaded from settings. The comments describe this behaviour openly. On a first run the dialog is effectively inert and the save path never produces a file.

The smallest fix is to fall back to a new UserSettingModel when the getter returns null. The rest of the loader then runs its normal path, filling both lists and assigning HistoryModel. I prefer this to special-casing first run inside validation or IsUserChanged, because those methods already assume the loaded state. The null check after the fallback becomes dead, but it does no harm. I'll update the comments in the validation and IsUserChanged areas so they no longer claim empty lists or conditional assignment. A test should start with no stored settings, open the dialog, and confirm the path lists are non-empty. It should then save and confirm a settings file is written.